The GTD fund and stock hold service loses and mishandles work. Holds sent to the bank can be dropped before their responses arrive, because the response list is reset every polling cycle and cleared in full even when only some responses have come back. A single failing cycle can end the polling loop. Amounts such as 1024.10 go to the bank one paisa short. Bank responses longer than one read chunk, or without a TXNDTL element, fail to parse. The emailed CSV report stays locked after sending. Holds should be tracked until their responses are processed, and the rest should work reliably.

Two threads share lstGTDFundHold with no synchronisation. ProcessData assigns a new list at the top of every polling pass and adds holds as it sends them. FundHoldScheduler reads the field on each pass and clears it when ProcessFundHoldResponses returns true. ProcessFundHoldResponses also clears the shared field itself, not the list it was given. So a hold whose bank response has not come yet is discarded, and the per-cycle reset can wipe holds that are still pending. List mutation across threads without a lock can also corrupt the list or throw during enumeration.

I'm adding a private lock object, objFundHoldLock, and taking it around every access to the list. The new instance is created once per batch, right where strBatchId is built, instead of every cycle. This matches how responses are looked up by batch id. Inside ProcessFundHoldResponses, I'm replacing the blanket Clear with a RemoveAll on the list passed in. It drops only the holds whose PGTransactionRefNo matches the "Transaction Ref. No." column of a row in dtResults. Anything unanswered stays for the next scheduler pass. The scheduler then has no reason to clear on a true result, so it just calls the method under the lock and logs. Holding the lock through response processing means ProcessData briefly waits to add holds. I accept that for a simple, correct ownership rule.

The ProcessData loop has no per-iteration guard, so one exception from the database or the bank ends polling until a restart. I'm wrapping the body of each cycle in a try. It logs through LogWriter.WriteGTDLog and falls through to the existing sleep, so the next poll still happens. ThreadAbortException gets its own empty catch, so stopping the thread doesn't log a false error.

CashCollateral is computed as (long)(Amount * 100), which truncates. For 1024.10 the product is 102409.99999999999, so the bank receives 102409. I'll round with Math.Round before the cast. Its default midpoint rule is to-even, which only matters for amounts with exactly half a paisa. The comment should give both examples.

In ProcessBOBDPBankRequest, the response is read in 4096-byte chunks and the accumulated text is parsed after each chunk. A longer response throws on the first partial parse. The loop also calls rxml.Element("TXNDTL").Elements(), which throws when that element is missing. The reader and response are closed only on the happy path. I'll read the whole body with a StreamReader using ASCII, as before, inside using blocks, then parse once. Switching to Elements("TXNDTL") makes a missing element yield an empty description instead of an exception. The later unescaping and DPIFTXN extraction work on the same response string, so they need no change.

In SendFailedRecordsReport, the MailMessage is never disposed, so the attached CSV stays open. I'm hoisting the variable above the try and disposing it in the finally next to the SmtpClient.

Tests should pin down several things. CashCollateral should be 125050 for 1250.50 and 102410 for 1024.10. When dtResults covers only some holds, only those leave the list. A bank response longer than 4096 bytes should parse. A response without TXNDTL should give an empty description. An exception inside a cycle should leave the loop polling. The report file should be deletable after sending.